The proxy wrappers in the KNmAdaneBD namespace (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) each copy their object input into a single-use local array variable before passing it to the service client. The variables add clutter. In EjecutarSQL's retry catch blocks they also repeat the same declaration three times. I want these wrappers tidied so the cast input goes straight to the service call. This is a readability cleanup only. Behaviour must stay exactly the same: the same exceptions reach the same handlers, retries still happen, and the same values come back.

Each wrapper currently takes its input typed as object and casts it to Object[] into a local, such as pDataIN, pArrProgramaTemp or pDataInTemp. That local is passed once to the matching com method and never touched again. In GenerarRMT the result also lands in a returnValue local that is returned on the very next line. EjecutarSQL is the noisiest case: the try block and the CommunicationException and TimeoutException catches each declare their own pDataInTemp and repeat the cast, so the pattern appears three times in one method.

My plan is to inline the cast at the call site, passing (Object[])pDataIN and the like directly as the argument, and to return com.GenerarRMT's result directly. I am deliberately not hoisting a single cast above the try in EjecutarSQL. That would move the InvalidCastException outside the try, so it would no longer be caught by the general catch, and the existing comments say it must be. Keeping the cast inside each try or catch body keeps the exception in the same place. I am also keeping the out temporaries (pDataOUT, pDataOUTTemp). The out parameters have to receive an Object[] before they are assigned back to the caller's object-typed parameter, so those variables still do real work.

The main edge case is a non-array input. The cast still runs before the service call, inside the same try, so it still throws InvalidCastException and goes through the general catch. In EjecutarSQL's retry catches, the cast still comes after InicializaServer(), as it does now. A null input casts to a null Object[] either way. In ProgramLogin, g_data_in is still assigned before the cast, so it records the input even when the cast fails. Argument evaluation order does not change anything, because the other arguments are plain parameters with no side effects.

Nothing outside these methods should need to change, since no signatures change. The comments about InvalidCastException stay accurate and can remain where they are.

A test should pin down that passing a non-array object to ProgramLogin and EjecutarSQL still ends in the general catch path, with whatever error reporting it produces now. It should also check that a valid array still round-trips the output array and return value for EjecutarSQL and GenerarRMT. For EjecutarSQL, a stubbed client that throws CommunicationException once should still trigger exactly one reinitialise-and-retry and return the retried result.